In the coasting branch of the platform rotation code, the local variables carry an unclear "1" suffix (degree1, localRot1, rot1). This makes the code harder to read and maintain. The variables should have plain, descriptive names, and the rotation and decay behaviour must stay exactly the same.

In the else branch, the code takes the current local Y euler angle of platformRotation, subtracts lastDelta and writes the result back through a copied rotation. It then eases lastDelta toward zero with Mathf.Lerp, using Time.deltaTime*5. The logic is fine. The only problem is that the temporaries are called degree1, localRot1 and rot1. The suffix suggests a second set of variables or an older copy that doesn't exist, so the names mislead. I'll rename them to degree, localRot and rot. I considered touching the odd brace indentation as well, but I'll keep this a pure rename so it is easy to review.

These names are local to the else block. Other parts of the method may declare variables with the same names, but those are in separate blocks, so there should be no collision. I'll still confirm the code compiles. No test can tell the difference: with the same inputs, the platform should end up at the same Y angle, and lastDelta should shrink at the same rate as before.